Fire spreading breaks once a ship's fire grows larger than the biggest cluster size its spread ramp is configured for, when it should keep spreading at the top setting. The tests should catch this, and should also check that a 2×2 slime patch counts as one four-tile cluster.

In ShipFireManager, both SpreadFire overloads pick a ramp step with a while loop. The loop advances fireAffectFactor as long as fireSpreadRamp[fireAffectFactor].maximumClusterSize is below the patch size or the fire count, and it has no upper bound. Once the fire outgrows every step, the index runs past the end of the list and spreading throws. Clamping the loop at the last entry keeps the fire on the strongest configured step, which I prefer to adding an artificially large final entry to the data. To make the test reach that path quickly, I set fireSpreadRamp[0].maximumClusterSize to 1 on ShipB's manager before the incendiary shot. The fire then exceeds the first step almost at once, and NoErrors catches any out-of-range failure.

Alongside the existing slime assertions, I paint slime on tiles (5,5), (5,6), (6,5) and (6,6) with RefreshTile. I then expect GetCluster from (5,5) to return all four tiles. That checks that connected slime is gathered across both rows and columns, not just along one line. Whether GetCluster itself needs a fix still needs a look.